The Game 6 rhino code is hard to read. The method that stops the rhino's animation is misspelled "Stoppped", and the obstacle manager's start and stop spawning calls are misspelled "Obtacle". The lane-change code in the rhino and the rhino obstacle copies the offset's y and z into temporary variables for no reason, and a collision branch checks `b_controlled` again inside a block that has already checked it. I want these names corrected and the clutter removed, with gameplay unchanged: same lane moves, same blinking and sounds on collisions, and obstacles still spawning and stopping as before.

Right now `g6_Rhino` exposes `Stoppped()`, which just calls `m_Animator.StopAnimation()`. `Game_6_ObstacleManager` exposes `StartRespObtacle()` and `StopRespObtacle()`, and `Game_6_Manager` calls the start one when play begins. The spelling mistakes don't break anything, but they make the methods hard to find by search and they leak into the doc comment on `v_RespTime`. In `Init`, the local `f_left` uses a field-style prefix even though it is a local, so I'm renaming it `_left` to match the other locals in the file, like `_offset` and `_distY`.

Lane changes appear in four places: the swipe handling in the rhino, the forced move in the rhino's lower method, and `Up`/`Down` in `g6_Obstacle_Rhino`. Each one computes a `Vector3 _offset` between two lane transforms, copies `_offset.y` and `_offset.z` into floats, and passes those floats to `IChangeRoad`. Passing the components directly gives the same values. I'm keeping `_offset` as a local rather than pulling the subtraction into a shared helper. The index bounds differ between the call sites, and a helper would add an abstraction for two lines of code. The `i_currentLine` and `i_Line` updates stay right after `StartCoroutine`, so lane checks still see the target lane straight away.

In the collision handler, the first obstacle branch is already inside `if (b_controlled)`, so `if (b_controlled) m_Blinker.Play();` inside it is a redundant second test and can become a plain `m_Blinker.Play()`. The deferred-kick branch that sets `b_deferredKick` has the same guarded call. I'm removing that guard too, but only after confirming in the enclosing code that this branch can't run while `b_controlled` is false. Otherwise the blinker would start firing where it didn't before, and that would be a behaviour change rather than cleanup.

The renames need every caller to follow. `Game_6_Manager` must call `StartRespObstacle`. I still need to check who calls `StopRespObtacle`, and who calls `Stoppped` on the rhino. The compiler will catch direct C# calls, but not string-based references. An animation event, a UnityEvent wired in the inspector, or a `SendMessage`/`Invoke` by name would fail silently after the rename. So I'll search scenes, prefabs and animation clips for the old names too.

A test should confirm that behaviour stays the same. Swiping up or down moves the rhino exactly one lane and stops at the first and last lanes. The forced lane move still goes up when possible and down from lane 0. Obstacle rhinos move between lanes as before. A controlled collision still blinks, plays `s_Collision` and slows down. Obstacle spawning starts when play begins and stops on the stop call, and the spawn delay still shrinks toward its floor as it did.